This file has small pieces of noise that make it harder to read. A queue property is named OldAPP, an unclear name that does not match the rest of the code. The keep-alive mail path also builds a status-info object and then overwrites it straight away. The goal is tidier code that behaves exactly as before. It belongs to a wider cleanup across the project.

The send routine copies the mail queue into _SendMailQueueTemp, starting at the oldest entry. It calls prReadQ with (_CSendMailQueue.OldAPP + ap) % _MaxQueue until prReadQ returns false. The property name OldAPP reads like a typo for "old access pointer", so I rename it to OldAP. The getter body stays as it is. The only caller I can see is this loop, but before renaming I will search the whole project for any other uses of OldAPP so the build does not break. No reflection or serialization should depend on that name, though that is also worth checking.

In the keep-alive branch for CESCL, the code creates a new frmStatusView.tCesStatusInfo and then immediately assigns frmStatusView.Instance.CesStatusInfo to it. Initializing directly from the property gives the same result. If the type is a struct, the copy semantics do not change either. The same kind of cleanup is going in elsewhere: redundant casts, and replacing literal sizes with named constants.

No behaviour should change. A test should confirm that the queue drain still reads from the oldest entry around the wrap point, and that the keep-alive mail still includes the data-collection section.